The enabled background work tasks in the main config never actually poll. The user-state pull does not run at its configured interval, or at all, so the main window's user button never reflects the server's state. When the server is unreachable, the button should read "待确认消息" and turn grey. Polling should repeat every configured number of seconds and stop cleanly on dispose.

Right now `WorkTaskProvider.Start` creates the `Scheduler` and calls `scheduler.Start()` before any jobs are added. `Start` probably only starts the jobs already in `jobers`, so the cold tasks created in `AddTaskSchedule` are never started. Even if one did start, its body calls `excutor.Do()` once and then fires a `Task.Delay` that nobody awaits. It has no loop, so `w.Seconds` has no effect. `Dispose` also calls `Task.Dispose()` on every job's task, and that probably throws for a task that is still running.

I'll move `scheduler.Start()` to after the loop that adds the enabled tasks. The job body becomes a loop guarded by a `CancellationTokenSource` owned by the scheduler. Each pass waits on `Do()`, which probably returns a Task, and then waits on the token's wait handle for `w.Seconds * 1000` milliseconds. That way a cancel wakes the wait at once, unlike a plain sleep. Since the task blocks for its whole life, I'll create it as LongRunning rather than hold a pool thread. `Dispose` cancels first and then disposes only the tasks that have completed. One still inside a request finishes on its own. The header comment needs updating to match.

The test points `RFServerUri` at a free loopback port with `AutoOpen` on and a one-second "topicmessage" task. It should pin down that `btnUser` ends up with text "待确认消息" and a grey foreground. Afterwards it disposes the provider, stops the main form's `_timer` and restores `AppInitializer.MainForm`.